The menu screens keep their list of touchable entries in a shared field named `aqi`. The name says nothing about what the field holds, and at least one menu calls the same kind of list `m_aTouchList`. Anyone working on cursor or touch handling has to work out what the list is each time. The shop art-select menu and the other menus should all use one clear name for this list of current touch targets. Selection, touch and cursor behaviour must not change at all.

In the shop art-select menu, `aqi` is built with one slot per entry in `m_artsTypeTable`. Each slot is filled from `touchTable[j]` and gets `SetTouchRectAdjust(..., 0, 0, 0, 48)`. After that the array is what `SetSelectObject` highlights, but only when its length is above zero. `CursorTouch` matches touches against it, and `CursorInput` uses its length with a move mode of 2 to bound cursor movement. So the array really is "the touch list for the current screen", and the name should say that. I'm going with `m_currentTouchList`, which follows the `m_` convention of the neighbouring fields.

The field is probably declared on `MenuBase`, because several unrelated menus reach it. Those include the title screen, the title character menu and the trade acquisition check. The connect-select menu uses its own `m_aTouchList` name for the same role. That means every reference in every subclass has to move at once, or the build breaks. I could keep `aqi` as a forwarding alias, but that leaves two names for one thing, which is the very confusion I'm trying to remove. So I'll do a straight rename across all users, including the connect-select menu.

This is a rename only. The existing comment notes that only the first four touch labels exist, because `touchTable[j]` is indexed by category count. That limit stays exactly as it is. A check should confirm that behaviour is unchanged in this menu. With categories present, the first selection is highlighted on entry. Touching the already-selected entry confirms it. Cursor input moves within the list length and re-highlights the new entry. With no categories, nothing is highlighted on entry.